When the player carries a gift into the gift-receiving volume and drops it there, nothing happens. The gift is only taken as given if it enters the volume while the player's hands are empty, for example when thrown in. Dropping an object in place is the natural way to hand it over, so the recipient should thank the player for it. The same should hold when a gift is picked up and put down again inside the volume. A gift carried back out and dropped somewhere else must not count.

Today `ProcessCollider` exits early when `m_PlayerCharachterController.GetCurrentlyHeldObject()` is not null. Its comment says a held item counts as carried in, not given, and it is remembered but not registered. That memory is probably `cachedPlayerHeldCollider`. `HeldItemDropHandler` already receives `HeldItemDroppedMessage` but only logs. So a gift carried in stays remembered, and the drop that should turn it into a gift is never acted on. That is the bug.

The fix is to make the existing drop handler use the remembered collider. If `cachedPlayerHeldCollider` is set, I clear it first and then call `ProcessCollider(droppedGift, true)`, the same path a thrown-in gift takes. Clearing it first keeps a second drop message from re-registering the gift. It also means the handler should fire after the player has let go, so the held-object check in `ProcessCollider` passes. I should probably confirm that ordering when the message is sent. I prefer this to polling for a held-to-not-held change in an update loop, because the drop message already exists and is subscribed. Two edge cases remain. When a registered gift is picked up inside the volume, the removal branch should set `cachedPlayerHeldCollider = inGift`, so dropping it again gives it again. A new `OnTriggerExit` clears the memory when that collider leaves, so carrying the gift out and dropping it elsewhere does nothing. I also update the comments on `cachedCollidersInVolume` and the early-exit branch to match.

A test should run three scenarios. Carrying a gift in and dropping it should produce the thank-you line. Picking it up and dropping it again in the volume should produce the repeat-gift line. Carrying it back out before dropping it should produce neither line.